The project is moving to the XNA 4.0 framework, and the star row's fade colours still build Color values with byte-cast alphas. This is the pattern the rest of the move is replacing. The row should build and fade exactly as before under 4.0.

The star row draws its slot and active stars with alphas scaled by mFadeTimer / mMaxFadeTime. That gives 127 and 255 at full fade, and 40 for a faded row's dim slots. Each alpha is cast to byte before it goes into the Color constructor. Under XNA 4.0 the four-component Color constructor is built around int (or float) channels. Other files in this move already switch their alpha casts to int, including float alphas that would otherwise not compile. So I cast these three alphas to int too, which keeps the component types uniform and picks the int constructor on purpose. I could leave byte and let it widen implicitly, but matching the rest of the migration is clearer.

There is an edge case. If mFadeTimer can ever exceed mMaxFadeTime, the active star's raw product passes 255. A byte cast of that is not a dependable clamp, while the int constructor probably clamps, so I still need to check whether the timer is bounded. A test should pin down the alphas at timer 0, halfway, and full for both the normal and faded branches.